The property grid's diff-based undo should record changes only for value stores that can be put back from their cached string. Today the check and its comment call this kind of store "unmanaged". That name does not say what qualifies a store, which misleads anyone reading or extending the undo code.

Right now refreshCacheCurrentDiffStore asks PGDiffUndo.GetValueStore for the node's store type and returns early unless it is ValueStoreType.Unmanaged. For the remaining stores it compares node.DiffValueStore with the current string. If they differ, it records the change in the current diff context and moves the cached string forward, so a BeginDiffContext has to be open. The gate is sound. The problem is the name. What matters is that the value can be restored from its string form, and "unmanaged" does not say that.

I'm renaming the classification in PGDiffUndo to say "restorable", so this call site and its summary have to follow. I'd rather not keep the old member as an alias, because then two names would mean one thing. The behaviour stays the same: any other store type still returns early. Other uses of the old member across the project probably need the same update, which I still need to check. A test should show that a restorable store's change is recorded and its cache advances, and that other store types are skipped.